The game-level flow around a whole game has no in-process tests: winning a game, starting a new game part-way through, exiting, and the games-won statistics. A win should be counted and survive a settings reload, and choosing Play should reset the scores and the round count before dealing again. New Game and Exit should ask before throwing away a game in progress, and No should leave everything untouched. The games-won message should report both sides' wins, and deleting statistics should ask first and then clear both counts. These tests are wanted so regressions show up before players hit them.

The existing tests in this class drive the table through a Person helper. It opens the table, answers dialogs by title with a button click, and runs named routines such as CheckBidScores. What they do not yet cover is the layer above a single hand: the end of a game, the menu items that start or leave a game, and the two statistics counters, NGWPlayer and NGWOpps, kept in Person.Settings. These are the paths a player reaches only after many hands, so they are the least likely to be exercised by hand.

For a win, I set the state just short of the line: South deals, it is round 4, and the scores are 480 against 300. I lay out a hand with LayOutHand and run CheckBidScores. The "Congratulations!" dialog must appear, and answering "Play" must start a new deal. The deal goes on into bidding, so I stop it with StopWhenAskedToBid and expect GameStopped to be thrown. That is probably the way the earlier tests halt the game loop without a real player. After that I check four things. NGWPlayer has gone up by one, and it is still up after Person.Settings.Reload, which shows the count was saved and not only held in memory. GameScore is back to {0, 0, 0}. RoundNumber is 1. LblYourScore reads "Game Score" again.

New Game in the middle of a game needs both answers tested. With a score of 120 in round 3, answering "No" to "Abandon current game?" must leave GameScore at {0, 120, 0} and RoundNumber at 3. The hand for Players.NoPlayer must keep its count of 52, so no deal has happened. Answering "Yes" must reset the scores and the round and deal 13 cards to South before bidding stops the run. I am not asserting anything about the cards themselves, only the counts, because the shuffle is random.

Exit only gets its "No" answer tested here. "Yes" probably ends the program with End, and that would take the test host down with it. The new process tests run the built program on its own and press keys with xdotool to cover that path. In this class I set GameStarted, answer "No" to "Really Leave?", and check three things: the question was seen, the table is still visible, and GameStarted is still true.

For the games-won item, I want to pin the exact message text. The answer handler reads LblText off the MessageForm before clicking "Right". With NGWPlayer at 3 and NGWOpps at 5, the text must be the player's Sname followed by " your team have won 3 against their team score of wins with 5.". The wording is awkward, but the test records what the program says today rather than rewording it. For Delete Statistics I save 3 and 5 first. "No" must leave both values alone. "Yes" must zero both, and a Reload must still show zeros, so the cleared values really reach the stored settings.

Nothing outside the test file should have to change for these tests, as long as the helpers they use already exist: Answer, ClickButton, Run, Hand, Seen and StopWhenAskedToBid. That still needs a look. Each test wraps its Person in Using. Settings are saved in some of these tests, so I have to check that Person's disposal puts the stored settings back. Otherwise a test could leak its win counts into the next one.